Two problems show up in the sample's conversion and settings handling. When the converted text holds &, < or >, the generated HTML shows them raw, so the browser reads them as markup and the table breaks. They should come out as entities, the same way other special characters already do. Separately, if a previous save left the settings file empty or cut short, starting the program fails while loading instead of falling back to the designer defaults. Both should behave correctly, and tests should cover them.

The conversion routine on MainForm goes through the input one character at a time. A switch maps some special characters to replacements, and everything else falls through to the default branch unchanged. That means &, < and > land in the cells as they are. I'll add cases that write &amp;, &lt; and &gt;, next to the existing mappings. The test converts "<&>" with form.ConvertText using 1 and 3 as the remaining arguments. It then checks through Reach.Cells that rows 0, 1 and 2 each hold a single cell with the right entity. That pins down both the escaping and the order the characters appear in.

For settings, the load code reads lines and parses them, and it catches only IsolatedStorageException. On an empty file, ReadLine returns null, and the parse of that null throws ArgumentNullException. I'll catch that too, so any values not read keep their defaults. The save path also needs a null check on writer in its finally block, so a failed open doesn't cause a second error.

To test this, I write an empty ntdsample.dat into the same isolated store the program uses. The store is scoped by user, domain and assembly, so I use MainForm's assembly evidence to reach it. Then I show a fresh MainForm and assert that numVert is still 20. Under Mono an exception thrown in Load goes to Application.ThreadException rather than propagating, so I hook that event, record any exception, unhook it in a finally block, and assert nothing was recorded.